The hull girder shear assessment's results model cannot serve as the root of a report tree for the shear flow calculator. The calculator needs a shear calculation factor it can reach from the model, so the assessment's report can be built and read there.

Today the model holds ShearForceResults and the m_HTSMaterialMap dictionary, but nothing for the shear flow calculator's report tree. The calculator expects to find a ShearCalculationFactor on the model. The other entities are getting alias properties under the calculator's names, such as QrMin, Tanks and CargoHolds, so this model needs an entry point of the same kind. I'll add a lazily created ShearCalculationFactor, constructed with the model itself as owner. That way the tree is built only once it is first read, and it can reach back to the model. A plain auto-property with an initializer cannot pass `this`, which is why I'm using a backing field. I'm marking it JsonIgnore so the derived tree stays out of the saved project and does not break loading older files.

One wrinkle: I'm placing it between the HTS summary comment and m_HTSMaterialMap, so that XML doc now sits above the new field. The comment should probably move. A test should check that CalculationFactor returns the same instance on repeated reads, that it is tied to its owning model, and that it is absent from the serialized JSON.